The night planner's per-target summary builds `Lowest` with an explicit `(double?)` cast that the code-style cleanup flags as redundant noise. Please tidy it away so the summary reads consistently. The JSON output must stay exactly the same.

Right now `Lowest` is built as `count == 0 ? null : (double?)Round(target.Altitude[min], 1)`. The field sits in an anonymous object, so it has no target type to lean on. The cast is only needed if the other branch cannot combine with `null` on its own. The `Round` used here is probably a local helper that already returns a nullable double, which would make the cast redundant and explain the analyzer hint. Before dropping it, I need to confirm `Round`'s return type. If it returns a plain `double`, the conditional has no natural type and the code won't compile. In that case I'd keep the cast rather than change `Round`'s signature for every other caller.

The result must stay the same. When there are no samples, `Lowest` is null. Otherwise it is the minimum altitude rounded to one decimal place. A test should pin both cases in the serialized summary: an empty time grid gives `Lowest: null`, and a normal night gives the rounded value. That guards against a silent type change, for example `Lowest` becoming a non-nullable 0.